A view model that is marked as a UI controller without naming a controller type is meant to act as its own controller. Today its public methods are still handled as plain model methods and do not become commands the way they would on a separate controller. Also, a class that overrides ToString, Equals or GetHashCode gets those overrides listed as commands. Both need fixing so generated command sets are correct.

FillCommands sets isModel whenever the controller instance is the model instance. Later logic probably uses that flag to treat the methods as ordinary model methods instead of controller commands. A view model carrying UIControllerAttribute with a null ControllerType is its own controller, so isModel should be false there. I will keep the instance check and add a check on the type's attribute, looked up with inherit set to true. The flag stays true when the attribute is missing, and also when it names some other ControllerType.

The method filter's object check drops only methods whose DeclaringType is object. An override of ToString, Equals or GetHashCode is declared on the subclass, so it gets through. Comparing the DeclaringType of GetBaseDefinition() with object drops those overrides too, while new methods that only share a name stay. Tests should check three things: a self-controller view model gets its methods as commands, a view model without the attribute still behaves as before, and a ToString override never shows up as a command.